The Visual Studio integration package is cluttered with casts that do nothing. The DTE object is cast to EnvDTE.DTE just to read its Version when building registry paths. Entries from the tree view's m_Lookup are cast to EATreeNode or TreeNode. The out parameter in IdBmpSplash is written with an explicit (uint)0. These casts make the code harder to read and set off analyzer warnings. I want them gone, with behaviour left exactly as it is: the same registry lookups, the same node selection and image updates, and the same splash result.

Several places in this file cast a value to the type it already has. When the package checks for the Team Foundation client, it builds two registry paths from ((EnvDTE.DTE)theDTE).Version. One is under Software\Microsoft\DevDiv\vstf\Servicing and the other is under SOFTWARE\Microsoft\VisualStudio\…\InstalledProducts\Team Explorer. The tree view code reads theTreeView.m_Lookup[id] and casts the result to EATreeNode before setting ImageIndex to 4, or to TreeNode before assigning SelectedNode. IdBmpSplash sets pIdBmp to (uint)0. None of these casts changes what the code does. They are leftovers and read as though the types were uncertain.

Dropping them is only correct if the declarations agree, and I need to confirm each one rather than assume it. theDTE has to be declared as EnvDTE.DTE, or as something that exposes Version. If it were object, the compiler would reject the member access. m_Lookup probably is a generic dictionary whose value type is EATreeNode. If it were a non-generic Hashtable, both uses would fail to compile. Assigning it to SelectedNode also needs EATreeNode to derive from TreeNode, which the old cast already assumed. For pIdBmp, the literal 0 converts implicitly to uint, so no cast is needed. In each case the compiler settles it: if the code builds, the types line up, and the generated code is the same because casts to a type the value already has are identity conversions.

I am deliberately leaving the logic alone. I could tidy the registry probing or swap the ContainsKey-then-index pattern for TryGetValue. That would be a behavioural refactor mixed into a readability change, and a change like that needs its own review. The key.Close() handling and the path strings stay character for character, including the doubled backslash in the Servicing path. I have not established why that doubled backslash is there, so I am not touching it.

Tests do not add much here, because runtime behaviour is unchanged by construction. The essential check is that the project still compiles. A smoke test of the package would confirm three things. The work item window still appears when either registry key exists. Selecting a project item still selects its package node in the model tree. A disconnected package node still shows image index 4.